The template container test only proves that the container writes its lists. It never checks that the container then writes its data handler with the skin filled from the handler's object. The skin lookup on Mono also misbehaves: a nested FindControl re-enters the container. We need a test that pins the lists-then-skin output order and the bound values, so regressions in skin loading show up.

The existing test builds a TemplateContainer with one list and asserts only that the list's start marker and a link appear. Nothing in it exercises the data handler, so a skin that fails to load, or fields that fail to bind, would go unnoticed. To cover that, I set an ObjectViewControl with a small Profile object as box.DataHandler and point box.SkinFileUrl at an in-memory skin with two ValueBox controls whose IDs match the properties. The skin's boxes are the test's ValueBox controls, because the codebase has no control that implements IValue. I then assert with a single regex that "Title 2" and the end-of-list comment come before a span holding inputs with value "Ann", then " lives in ", then "Oslo". That checks both the order and the binding in one pass.

The skin's boxes sit inside the loaded user control, which is its own naming container. The overridden FindControl therefore falls back to Controls[0]. On Mono, that inner lookup asks this control again for an id it lacks, so a reentrancy flag has to make the fallback run once per lookup.